Menu items with no URL still get a closing anchor tag, even though no opening anchor was written. Items such as "About" therefore produce invalid markup. A stray `</a>` can confuse browsers and break the surrounding table layout. Items without a link should render clean content with no anchor tags at all.

Right now the item renderer in DrameTec.TextMenu opens an anchor around `mi.InnerHtml` only when `mi.Url.Length > 0`, with an optional target attribute taken from `mi.UrlTarget`. The closing string is always `"</a></td></tr></tbody></table>"`, though. So an item without a URL ends up with a dangling `</a>` right after its content. The open and close are just out of step. I'll guard the closing tag with the same `mi.Url.Length > 0` test so the two stay symmetric, and leave the table and cell markup unchanged. I could restructure this to build the anchor wrapper in one place, but the inline ternary matches how the opening tag is already written and keeps the edit small.

The existing test currently asserts `id="tm_contentCell">About</a>`, which locks in the bug. It needs to expect the content followed directly by `</td></tr></tbody></table>`. The linked "Team" assertion already covers the URL-with-target case, so that one stays as it is. Other render paths that close anchors the same way probably deserve a look too.